The route loop in the Core routing code no longer builds against the current configuration model. Its references to configuration types, path helpers and image enhancement queries use short namespace names. Those names no longer bind to the PriraTor namespaces they are meant to reach. The schedule indicator also compares the route's schedule mode against a settings enum that does not match the configuration type, and some extension and logging calls lack their imports. I want the route loop to compile again and to keep its current behaviour for dispatch, batch identifiers, recovery and scheduling.

The route loop lives in the file-scoped namespace PriraTor.Core.Routing. Throughout, it names types by partial paths such as Configuration.Models.RouteConfiguration, Configuration.Models.RoutingModes, Configuration.Models.BatchIdentifierSources, Configuration.Models.JobEvents, IO.PathUtil and Images.Enhancements.RotationFromEnhancementResultsQuery. C# resolves a leading identifier like Configuration by walking outward from the current namespace. If a Configuration, IO or Images namespace exists under PriraTor.Core, that nearer namespace wins. The compiler then looks for Models or PathUtil inside it and fails. That is almost certainly why these references break. The intended targets are the top-level PriraTor.Configuration.Models, PriraTor.IO and PriraTor.Images namespaces.

I could add a using alias for Configuration at the top of the file, or rename the Core-side namespace, but both are riskier. An alias named Configuration would shadow the nested namespace for everything else in the file. Renaming namespaces touches far more code than this file. Writing the PriraTor. prefix at each use site is verbose but unambiguous, and it needs no new concepts. The identifiers manager gets the same treatment, and so does the connectors utility's job parameters, so I keep the style consistent. References that start with Core. (Core.Documents, Core.Settings, the AppContext alias) still resolve to PriraTor.Core, so I leave them alone. Logging.AuditLogger, Kfis and RouteByMethods are also relative. I should check that none of them has picked up the same collision.

The switch in the route-by-method factory and the audit trail check both use RoutingModes members such as FormsRecognition, KnowledgeBase, BarcodeRouting, UseFolderNameForDocumentType, OutputViaRecognition, IndexFile and PdfProperties. The configuration enum is getting those members, so the fully qualified cases will bind. Dispatch depends on RoutingType holding those values, so I need to confirm that persisted route configurations map onto the new explicit numbers and not onto the older members.

The schedule line is the one real semantic decision. Today it passes `route.RouteScheduleMode != Core.Settings.RouteScheduleModes.None` to OnScheduleInfoChanged. That compares the route's mode against a settings enum that is not the configuration type the property uses. I will compare against PriraTor.Configuration.Models.RouteScheduleTimeModes.Anytime. An "anytime" route is the configuration's way of saying it has no schedule. The flag then still means "this route has a schedule restriction", and the message text stays the same. The scheduled check through RouteSchedules.IsRouteScheduled stays as it is, and so does the rule that a recovered batch finishes even outside the schedule.

Next, the file uses ExceptNulls on route.RouteSchedules and calls LogWarning and LogInformation on _logger. It needs PriraTor.Collections.Extensions and Microsoft.Extensions.Logging. I will also import MediatR, which the file probably relies on for notifications. Other files in the same project need their own imports and qualifications; the connector action executor and connectors utility are already being adjusted. After this I rebuild and work through whatever other files still show the same pattern.

A test should pin down several things. OnScheduleInfoChanged must receive true for a route with a non-Anytime mode and false for Anytime. Each RoutingModes value must select the expected route-by-method implementation. The audit trail must be generated only for BarcodeRouting. Local versus ServerProvided batch identifier precedence must still favour the route setting over the application setting. Finally, recovery of an unfinished batch must still move a failing batch into the sibling Errors folder with the timestamped name built through PriraTor.IO.PathUtil.Combine.